The kit barcode validation service still sits in the old BrameRen plugin namespace. Its invalid-expiry-date error also points at BrameRen's error message keys. The plugin is being moved to QIACubeHT. This service needs to live under that namespace and use QIACubeHT's resources so that it compiles and resolves alongside the other migrated code.

Right now the validator that parses a scanned kit barcode is declared in DraviTec.QCHTAppPlugins.BrameRen.Services. The barcode is a 7-digit material number followed by a 6-character expiry date. When parsing the date throws a FormatException or ArgumentOutOfRangeException, the validator logs the exception and builds a RalsatraMessage from the fully qualified key DraviTec.QCHTAppPlugins.BrameRen.Resources.ErrorMessages.MessageKeys.ScanKitBarcode_BarcodeHasInvalidDate_msg. It then adds a ValidationResult on the KitBarcode property and clears expiryDateAsDateTime. Other files such as RunViewModel now alias DataSetError and MessageKeys to DraviTec.QCHTAppPlugins.QIACubeHT.Resources.ErrorMessages.MessageKeys. That means the BrameRen path is stale here too.

The fix is a straight rename. I change the namespace to DraviTec.QCHTAppPlugins.QIACubeHT.Services and point the fully qualified message key at the QIACubeHT resources. I could add a using alias as the other files do, but keeping the inline qualified name changes less here. Nothing about the validation logic or the catch filter changes. I still need to check that the QIACubeHT resources define ScanKitBarcode_BarcodeHasInvalidDate_msg, and that the TransferObjects.KitBarcodeTO reference resolves under the new namespace. I also need to update anything that registers or resolves this service by its old namespace. A test should feed a barcode with an unparseable date and expect one validation result on KitBarcode that carries that message key, with a null expiry.